The minimum-account-access-right analyzer has two problems. It throws when its configuration has no per-technology minimum entries, where it should simply produce no results. It also applies results to child resources instead of root resources (no parent) and protected-ACL resources, so findings attach to the wrong objects.

The analysis entry point already bails out when the ACL is null or has no entries. It also returns early when the technology has no configured minimum ACEs or isn't technology 2. But it calls TryGetValue on analyzerConfiguration.TechnologyMinimumAces without checking that the dictionary exists. A configuration that omits it therefore throws instead of yielding nothing. I'll add a null check for the dictionary into the same early-return condition. That keeps the stated rule that results exist only when the configuration holds minimum entries for the technology, without building a default dictionary I'd then have to maintain.

In IsResultApplicableToResource, the base condition tests ParentResourceId != 0, which accepts every child. ACL inheritance means the roots (ParentResourceId == 0) and protected ACLs are where results belong. So I'll flip the comparison to == 0 and correct the comment to match. The technology 2 fallback for non-file objects at depth 2 or 3 under a file still runs only when the base check fails. Tests should pin down three things: a null TechnologyMinimumAces produces no results without throwing, a root resource is applicable, and an unprotected child is rejected unless that fallback applies.